The character stats component cannot be built right now. Its properties and methods refer to state and types that are never declared: experience and level, the list of active abilities, the party-member flag, the cached equipment, the weapon-buff record, the invisibility mode, the skill-table setup and the loaders for the talent and ability tables. I want the class to compile and to do its existing jobs again: report equipped weapons, track weapon buffs and their proc type, report experience since the last level-up on a 1000, 3000, 6000 curve, and expose base skills by skill id.

Much of CharacterStats is already written against members that do not exist. IsPartyMember reads m_isPartyMember. CachedEquipmentComponent tests and fills m_equipment. The BaseSkills getter returns m_baseSkills, which nothing populates by skill. m_invisMap is a list of CharacterStats.InvisMode. HasWeaponBuff and the related buff methods work with weapon-buff records. ExperienceSinceLevelup sits in the character region with nothing to count from. The fix is to declare these members with the shapes their callers already expect, and to leave the callers alone.

For experience I am adding persistent Experience and Level fields, with Level starting at 1, and a static ExperienceNeededForLevel that returns 500 * level * (level - 1). That formula gives 0 for level 1, 1000 for level 2, 3000 for level 3 and 6000 for level 4, so each step is 1000 more than the one before. A closed form is simpler than a lookup table and needs no data asset. I still need to check that ExperienceSinceLevelup subtracts the threshold for the current Level. If it does, the demo's character at level 3 with 3400 experience should probably show 400.

The weapon-buff record keeps its original and remaining durations, a tag, the effects to apply and the effects currently active. Each active effect is a pair holding the host object and the spawned fx object, so removing the buff from one weapon can destroy exactly its own fx. GetProcType compares the tag against every name in AttackData.WeaponProcProjectile.Procs, ignoring case, and returns None when nothing matches. A null or unknown tag therefore gives None rather than throwing, which is safer than Enum.Parse.

EquippedItems just forwards to CachedEquipmentComponent, so there is only one cache, m_equipment, and no second field that could drift out of sync. The two table loaders call Resources.Load with fixed paths under Data/Tables. The AutoLevelTalentsTable accessor probably caches its result and calls the loader again once the cached asset has been destroyed, and I should confirm that. InvisMode needs to exist for the list's element type. Whether callers elsewhere need named values in it still needs a look.

InitBaseSkills writes each skill field into m_baseSkills at the index given by the SkillType enum. SkillType starts at 1, skips 31, 35 and 36, and ends with Thrown at 37. Index 0 and those gaps are never written, and the storage must hold index 37. I need to check where m_baseSkills is created and sized, and where InitBaseSkills is called, probably from the BaseSkills getter when the storage is first built. ActiveAbilities starts as an empty list so that code reading it never sees null.

Tests should check several things. The cached equipment should be the very component on the object, and its primary weapon should match what was equipped. A buff tagged "Fire" should report Procs.Fire, and a tag that matches no proc should give None. The looping and one-shot effects should attach to the weapon, disappear when the buff is removed, and expire once the remaining duration runs out over successive updates. ExperienceNeededForLevel should give 0, 1000, 3000 and 6000 for levels 1 to 4. BaseSkills at the One_Handed, Spell_Fire and Thrown indices should hold the values set on the matching fields.